Form headers across the message types and config classes use many different display styles: Local, Header, Paragraph, BothColumn, TRIPPLE, normal and Default. The voice message form, for example, does not render as a full form the way other forms do. Forms should share one consistent full-form layout so users get the same experience everywhere.

Right now OzSMSMessage_VoIP declares its OzA_FormHeader with DisplayStyle = OzFormStyle.Local. The VoIP subclasses (text to speech, mp3, wav) also use Local. Elsewhere the business card and binary XML messages use Header, the quick SMS uses Paragraph, and the upload server config uses BothColumn. The display style enum is being narrowed to a single FullForm value, so every FormHeader has to move to OzFormStyle.FullForm or it will probably no longer compile. The description label stays as it is.

I'm switching the base VoIP class to FullForm. Leaving it on Local while its subclasses move would give mixed layouts, and Local itself is going away. The companion changes also touch button sets (save/PRIMARY becoming Ok/OkCancel) and the mp3 and wav attachment style (FileUploadSimple becoming Normal). Other files are probably affected too, so I still need to search for any remaining old style names. A test should check that the VoIP message form renders with the full-form style and that its description still shows.